When the app runs under Mono, closing the UVC viewer does nothing. The viewer process it launched is never ended, so it keeps running after the form closes. It should be stopped when it cannot be found by its usual name. Several running viewers should still be left untouched.

Close_UVCView looks up processes named "HorusUVCView" and kills one only when exactly one match exists. Zero or several matches are left alone. Under Mono the viewer is listed under the runtime's process name, not HorusUVCView, so the lookup returns nothing and the viewer we started in p survives. The fix is an else branch for the zero-match case. If p has not exited, kill it directly, since it is the process this form launched. I keep the several-match case hands-off as before. I check HasExited first because Kill on a process that has already exited probably throws. The doc comment needs updating to say that no match now ends our own process.

Related: the SizeChanged handler in another file assumes a viewer window exists. Under Mono there is no window handle and no user32, so that code should skip resizing when p.MainWindowHandle is zero. A test should cover three cases. With zero name matches and p still running, p gets killed. With zero matches and p already exited, nothing throws. With two matches, nothing is killed.